The frame height calculations on this page are cluttered with explicit double casts on small integer percentages such as 14, 50, 26 and 90, wrapped in extra parentheses. They make simple "percentage of frameHeight" expressions harder to read and suggest the arithmetic is more delicate than it is. Please tidy these expressions so they read plainly as a percentage times frameHeight divided by 100. The computed heights of the top, middle and bottom frames and of the two popup frames must stay exactly the same, including their fractional parts.

Right now each frame height is computed by casting an integer percentage to double before multiplying by frameHeight and dividing by 100. This happens for startFrameHeight from altezzaTopFrame, middleFrameHeight from altezzaFrameMAIN, endFrameHeight from altezzaBottomFrame, and the HeightRequest of popTryAndBuyFrame and popUpIntroFrame, which use a literal 90. The casts look like a guard against integer division. The comment about frameHeight 698 giving roughly 97.7, 349 and 181.5 says the results are meant to be fractional.

Whether the casts are needed depends on the type of frameHeight. If frameHeight is a double, the multiplication already promotes the integer percentage to double. Because evaluation runs left to right, the division by 100 then happens in floating point. In that case the cast is noise, and removing it changes nothing. If frameHeight were an int, removing the cast would quietly truncate every height. So before touching anything I need to confirm frameHeight's declared type. The fractional values in the comment suggest it is probably double. I also have to keep the operand order as percentage times frameHeight, then divide by 100. Writing the percentage divided by 100 first would yield 0 in integer arithmetic.

I considered keeping the casts for defensiveness, or turning the percentages into double literals such as 14.0. Both add visual weight for no gain once frameHeight is known to be double. The plain form reads best and matches the explanatory comments. The locals stay as var and the results stay declared as double, so their types do not change.

Nothing else should need to change. Values feeding later layout code, like startOfEndFrame and Ypos, depend on these heights, so they stay correct only if the heights are bit-for-bit identical. A useful test lays the page out with a known frameHeight, such as 698. It then asserts that the three frame heights and the popup HeightRequest values equal the previous fractional results, not truncated integers.